The StageData field that records which line a stage belongs to (main, branch, random, bonus, or boss) is still called `levelStoryType`, yet it holds a `LevelEvtabexType` value. Every call site that reads or writes it therefore pairs a field name with an enum name that doesn't match. That is confusing, and it makes searching for uses of the type unreliable. The field should be named after the enum it holds, and every reader and writer across the project should be updated. Stage creation, counting, menus, analytics, difficulty tweaks, and mock data should all behave exactly as they do now.

In this class, the stage-loading loop checks `datas[i].levelStoryType` for `LEVEL_RANDOM_LINE` and re-resolves the word items by name. Stage creation assigns `stage.levelStoryType = type` in each branch: main or branch line, random line, and the boss/else path, which assigns it twice. The counting loop tallies main/branch, bonus, and random stages by comparing the same field. All of these values are `LevelEvtabexType`, so the old name is simply a leftover that no longer describes what the field holds.

The fix is a plain rename of the field on StageData to `levelEvtabexType`. I'm not keeping an alias property. The field is used directly everywhere and there is no call for both names, and a second name would bring back the same ambiguity. Because it's a rename and not a behaviour change, I'll leave the doubled assignment in the boss branch as it is. Both assignments just get the new name, so that branch sets the field the same way it does now. The random-line branch still calls `Set(temp1, temp)` and the main-line branch still increments `currentMainStageIndex`. Nothing changes there.

Beyond this file, every consumer has to move in step, or the build breaks. That includes EndMenu's level score and tutorial/bonus/mission events, FirstpageMenuController, ReadyMenuController, CMissionItem's colouring and debug log, MissionMenuPointNew's random/bonus flags and its switch, RuntimeProfile's enemy multiplier, BaseLevel's enemy cap, TopBar's boss timer, GameMockData, and MissionMenuPointController. That last one compares the field with `<`, which relies on the enum's ordering; a rename doesn't touch that. The StageData declaration itself needs the rename too. One thing still needs a look: whether StageData is serialized by member name, for example into saved profiles or Unity-serialized data. If it is, stored stages might lose their type on load, and that would need a migration or an explicit serialization name.

The compiler catches any missed reference, so the main check is behavioural. A stage created as LEVEL_RANDOM_LINE should still re-resolve its two word items on load. The counting loop should report the same main, bonus, and random totals. A boss stage should still get its bonus creation time and boss type set. If persistence is involved, a save written before the rename should still load with the correct type.